In our OData filter, the bitwise flag test on numeric fields is true when the value shares any bit with the right operand. A filter like value has 6 then matches 5. It should match only when every bit of the right operand is set.

In the filter visitor, the flag-test lambda reads both operands as longs with left.Process(fe, r) and right.Process(fe, r). It returns (l & rg) != 0, which means "any bit in common". For a single-bit operand that is the same as "has this flag". For a multi-bit operand it is wrong: 5 tested against 6 gives 4, so the test passes even though bit 2 is not set. The comment beside it even spells out this any-bit behaviour as intended, so I need to rewrite the comment too, not just the expression.

I am comparing (l & rg) == rg instead of keeping != 0 and adding a special case. This gives all-bits semantics in one expression and still agrees on single-bit operands. One edge case: a right operand of 0 now always matches, because l & 0 == 0. That is probably acceptable for "has no flags required", but I should check whether callers ever send 0. Tests should cover 5 against 4 (true), 5 against 2 (false) and 5 against 6 (now false).